The sample game has no bitmap text, so its scene can't show off fonts. Add a text object to the sample scene that is drawn with a bitmap font. It should be a runtime-checkable example of scene text. The runtime test's list of scene objects must then include it.

The runtime test loads the sample game and checks that the scene tree holds exactly Behaviors, Camera, Crate and Ground, sorted by name. The sample scene is gaining a "Text" object with a text renderer that uses a bitmap font. The new text tests read that object by name to check alignment, width and opacity in the back buffer, so the expected name list has to include "Text". Sorted with the default culture-sensitive string comparer it goes last, after "Ground". I am only extending the expected array. The Crate and Ground component checks and the single-camera check stay as they are.

Alongside this, the font renderer's two glyph loops need a guard. When a character is missing, they fall back to placeholder 127. A font without that placeholder would leave pInfo null and crash on its offsets. It should skip the character instead. That edge case probably deserves its own test in the text suite.